In the notes form, choosing a group in the group filter fails or leaves the wrong rows showing when the selected row is a note outside that group. Filtering should show only the notes of the chosen group, with no error, whatever row is current.

Right now, before each row's visibility is set, VisibleRowsData clears grid.CurrentCell. The comment there says this is because DataGridView won't hide the row holding the current cell. On a bound grid that doesn't help. Clearing the current cell leaves the binding's current position where it was. So when the grid tries to hide the row at that position, which is the selected note outside the group, it still fails.

My fix is to move the current position to a row that will stay visible, before anything gets hidden. In the filtering method, right after the wait window opens, I loop over the rows once and stop at the first one that matches. A row matches if the group is Special or the row's nameColumn value equals the group name. I make that row visible and set CurrentCell on it. After that, the clear inside VisibleRowsData is no longer needed.

There is one case to keep in mind. If no row matches, the current row never moves. That case probably still needs a look.

The test should select a row outside the group, apply the filter, and check two things: that no error dialog appears, and that only that group's notes are visible.